The debug dump that writes the original face geometry to the "1_original" output uses loop counters whose names do not match what they iterate. The outer counter walks faces but is called listIndex, and the counter over loops is called faceIndex. This makes the block misleading to read and easy to break when editing. The names should describe what each loop actually walks, and the output must stay the same.

When debug.txt exists, the block walks TB.faceVec. For each face it walks its loopVec, and for each loop it walks vertexVec, collecting every vertex point into pp. It then calls Write with "1_original" and the outer counter plus one. The outer counter is named listIndex, and the middle one is named faceIndex even though it indexes loops. Anyone reading TB.faceVec[listIndex].loopVec[faceIndex] has to work out the mapping again each time. I'm renaming the outer counter to faceIndex and the middle one to loopIndex, and leaving vertIndex as it is. The bounds, the indexing order, and the faceIndex + 1 passed to Write keep the same values, so the dump itself does not change. This fits the other naming cleanups going on, such as maxDis becoming minDis in the nearest-point helpers.

Since nothing new is introduced, the only risk is a missed or swapped rename. A good check is to run once with debug.txt present and compare the "1_original" output with what the current code writes. The two should be identical, including the face numbering.